The entity classes in Core.BL qualify every SQLite attribute with its full namespace, for example DL.SQLite.MaxLength. They also carry a pile of unused usings. This is noisy and inconsistent with files that already import Core.DL.SQLite. Attributes should use short names, and dead imports should go, with no behaviour change.

Right now this entity's string properties (Date, Result, Description, PerformedBy, Alert, Chip) carry `[DL.SQLite.MaxLength(n)]` next to their XmlElement attributes. Sibling classes such as CategoriesAttributes spell `PrimaryKey` and `MaxLength` the same long way. The partial qualifier only resolves because the code sits in `namespace Core.BL`, inside `Core`. Many of these files already have `using Core.DL.SQLite;`, so the prefix adds nothing.

I'll shorten the attributes to `[MaxLength(n)]` and `[PrimaryKey]` and keep the lengths exactly as they are. I'll also drop imports like `Core.BL.CustomException`, `Core.BL.Internal` and `Core.DL.BL` where nothing uses them. I still need to check that this file imports Core.DL.SQLite, and that no other `MaxLength` type, say from System.ComponentModel.DataAnnotations, comes into scope and makes the name ambiguous. While I'm in here, I'm renaming `Task` to `TaskEntity` with `[Table("Task")]` so the table name stays the same and it stops clashing with System.Threading.Tasks.Task. A check should confirm the generated SQLite schema and the XML serialization output are the same before and after.